The quest results test drives the results screen after the player has five uncut dice and a validator set. The publisher's analytics service, which receives that spend, is never started there, though the game starts it at launch. The test should start analytics the same way the game does, so the spend path runs under realistic conditions.

Right now the test ends the level without success and sets `Player.UncutDiceCount` to 5. It calls `Player.SetUncutDiceVallidator()`, then builds a `QuestResultsScreenManager` and calls `UpdateQuestResultsManager` with a small time step, a single touch point and a fresh `ScreenFade`. The spend is reported to the publisher's analytics, but nothing in the test starts that service, so the test probably runs a path the real game never does. I want the test to do what the game's start does. It should call `APIBootstrap.InitializeNativeAPI` with an `Android.App.Activity`, `0L`, the placeholder key string and an empty `Dictionary<string, Java.Lang.Object>`, right before the screen is built. That call needs the `Com.Sollenex.Android.Api` namespace imported.

I could stub the analytics out instead. But mirroring the startup call keeps the test close to how the game really runs. Two points still need a look: whether creating a bare `Activity` and starting the native API work outside a device runtime, and whether the placeholder key is accepted in a test run. The test should confirm that the results screen updates without error once analytics is started, with the five uncut dice in place.